The story test reaches the tutorial's first battle, but it never fights it. It skips straight back to the Tutorial scene and resets the tutorial battle id by hand. The tutorial's echelon should instead fight that battle to its end, so that the path from the battle back into the tutorial is actually tested.

Right now the test asserts that it lands in the Battle scene with tutorialBattleId set to 1. It then fakes the battle's end. It calls CommonController.GotoScene("Tutorial") through EngineHost.RunGameCode and sets tutorialBattleId to -99, which imitates what BattleController.RequestBattleFinish does at the end of a simulated battle. The real battle never runs because the Battle scene has no simulator for tutorial battle 1. The scene setup in the other file adds one: a handgun and a submachine gun against enemy team 1. It is marked AutoChess so the combat simulator's check does not send it away.

With that simulator in place, I let the game play on. I wait 30 frames and assert that the friendly team holder has two characters, which pins that both guns were deployed. I then step the engine until the level is no longer Battle, capped at 3000 steps so that a stuck battle fails the test instead of hanging it. Finally I assert that the level is Tutorial, so the real battle-finish path took us back. The rest of the story checks stay as they are.